When slicing an image to RAW output, the palette (.ACT) file comes out empty if the 8-bit bitmap's colours-used header field is 0. The RAW indices then have no colours to refer to. The palette should be written whenever the bitmap actually stores one.

The routine reads the bitmap headers and takes `colpalap`, the palette entry count, straight from the colours-used field at offset 46. The palette loop then runs from 0 to `colpalap - 1`, reading four-byte entries that start at byte 54. Many encoders write 0 in that field to mean "the default". For those files the loop never runs and the ACT output is empty, and the comment above the loop even describes this as intended. I want a zero field to fall back to the entries that actually sit between byte 54 and the pixel data. That count is `(dataos - 54) / 4`, where `dataos` is probably the pixel-data offset read earlier.

I could use 2 ^ `bitdepth` instead, but that trusts the header over the file layout. It could read past a short palette into pixel bytes. Measuring the gap reads exactly what the file holds, and when `dataos` is 54 it still yields zero entries. The comment needs rewording to match. A test should slice a flat-coloured image to RAW and check two things: the ACT file is not empty, and each RAW index looks up the source pixel's colour.